The shared test base for the scene tests has no easy way to load the example's full scene with its OneShot director, or to get past the keyboard-skippable opening. The new OneShot story, reaction and mood tests need both. Without them, each test has to repeat the setup and the skipping itself.

Today the base class offers a helper that finds the PlayerMotor2D, plus Seconds, Press and Release on the simulated keyboard. Nothing builds the example's whole scene. The OneShot tests need Program.BuildScene() and then the director through OneShotDirector.Instance, and they need a reliable way past the opening. The opening checks for a key only on frames where it resumes. A single press can fall on a frame it does not look at, so tapping once is not enough. I will run one Engine.Frame() first so the opening starts. Then I tap Enter again and again until director.Story.OpeningDone is true.

The loop is capped at 600 taps so a broken opening stops the loop instead of hanging the test. The cap means the helper can return with the opening still running. Tests that care should assert OpeningDone themselves. Press and Release each advance a frame, so every tap costs two frames. The story tests should pin down that a key press really ends the opening and that input is disabled before it ends.